A chain can raise ChainComplete more than once. When a kill or kill-stop request is refused, subscribers get notified twice. A chain should report completion exactly once, with the right success flag, so anything counting or reacting to completions stays correct.

Today the IsComplete setter raises ChainComplete on every assignment of true, because it never checks the previous value. It also restamps CompleteTime each time. In OnTransReply, a failed status sets IsComplete with IsSuccess false, and for kill requests a later block sets IsComplete again. So a refused KillStopOrder fires the event twice. OnTimer can do the same when several timeouts fire in one call. I could guard each caller separately, but the fault is in the setter. Remembering the old value there and firing only on the false-to-true change covers every path at once. The comments that describe the repeated notifications then need rewording.

While here, I also fix the NewStopOrder branch that tests OrderNum but assigns StopOrderNum. In the chain tests, the existing successful kill already adds true to the results. The new test makes a KillStopOrder chain, feeds it an Error reply, and asserts that the results are exactly true then false. That is one false, not two.